The neuromediator JSON builders compute a step's node shape and a scheme's condition types through extension calls on the step and the scheme type. We want those lookups to go through the flowchart and scheme-step services, so that every place that builds step and condition JSON uses one shared definition.

Right now this file builds each step's JSON with step.GetNodeShape() for the "shape" field. It builds the condition list with schemeType.GetSchemeConditionTypes(schemeType.GetGdsType()) and then deduplicates by class name. NeuromediatorService makes the same shape call and gets condition types through scheme.GetSchemeConditionTypes(), so the shape and condition logic lives as extensions on the model types instead of in the services that own it. I want this file to call FlowchartService.GetNodeShape(step) and SchemeStepService.GetSchemeConditionTypes(schemeType, schemeType.GetGdsType()), matching what I'm doing in NeuromediatorService.

Keeping the old extensions as thin wrappers would work, but it leaves two ways to do the same thing. I'm switching every call site directly instead. Behaviour should not change: the same GDS type is passed, DistinctBy(n => n.Name) stays, and the shape is still rendered with ToString(). I still need to check whether the old extension methods have any other callers before removing them. A test should check that the step JSON "shape" values and the deduplicated condition type list are the same as before.